When a course zip is opened and something fails before the Course object is built, the file stream opened on the zip is never closed. A bad archive or a missing code-page encoding can cause this. The file handle leaks and the zip stays locked, which breaks later cleanup or retries. The stream should always be released when opening a course fails.

The method opens the course zip with File.OpenRead. It then builds a ZipArchive with leaveOpen set to true and a cp866 encoding, and hands both the stream and the archive to a new Course. Callers dispose the Course in a finally, so the normal path is fine. The problem is everything between opening the stream and returning. Encoding.GetEncoding("cp866") throws on .NET 6 unless CodePagesEncodingProvider is registered. The ZipArchive constructor throws on a corrupt archive. The path transform or the Course constructor could also throw. In all of these cases the caller never receives a Course, so nothing disposes the stream.

I wrap the archive and Course creation in a try and dispose the stream in a bare catch before rethrowing. A using block doesn't fit, because on success ownership must pass to the Course. Because the archive is created with leaveOpen, disposing only the stream is enough. Even if the Course constructor throws after the archive exists, the archive's only file handle is the stream's. A test should force a failure, such as a non-zip file, and then check that the file can be deleted or reopened for writing.